Looking up a device's configuration throws DeviceIdNotFound when the id is unknown. That forces callers that report failures as results, not exceptions, to wrap the lookup in try/catch. An unknown or missing id should give no configuration, and the caller decides what to report. Device loading should also follow the protocol type's move to ProtocolType, whose unset value is none.

Today GetDeviceConfig calls TryGetValue on POSTerminals and throws DeviceIdNotFound through GetServiceCommandException on a miss. Its doc comment sets this against GetDevice, which returns null. The new ServiceCommand layer turns every failure into a Result, so I would rather have GetDeviceConfig return null too and let each caller choose the status. I also check for a null device_id before the lookup, because a dictionary lookup with a null key probably throws ArgumentNullException, which would undo the point. The doc comment changes to say an unknown id returns null. Every existing caller that relied on the throw still needs a look, since a null config would otherwise pass through unnoticed.

In the loading loop, the "protocol not set" check now compares against ProtocolType.none, not POSProtocol.unknown. This follows the protocol type moving to ProtocolType, and the fallback to Terminals.GetProtocolType(model) stays. Tests should pin down three lookups: a known id returns its DTO, an unknown id returns null, and a null id returns null without throwing. A further test should show that a loaded device whose protocol is none gets its protocol from its model.